A vertical additional element (support stud) currently has no record of how it and the members it crosses should cut each other, so that choice cannot be made per stud or kept with the saved data. Each support stud should carry its own cut choice, stored with its definition.

Right now this vertical additional element class has a few properties, among them EndSegment, a LineBeamAndSegmentUID marked XmlIgnore so it is not persisted. There is nowhere to record how the stud and the members it crosses cut each other. Noggings already express this with BridgingCutType in the Noggings view-model namespace, so I plan to reuse that enum rather than define a near-duplicate for studs. I am adding a public CutType property of that type, with no XmlIgnore, so it is serialized alongside the other persisted data.

Edge cases: element data saved before this property existed deserializes with no CutType value, so it gets the enum's default member. I still need to check which member that is and whether it matches today's cutting behaviour. The code that creates or cuts the stud has to read CutType, and the UI probably needs a way to set it. A test should round-trip the element through XML and confirm CutType survives, and that older XML without it still loads.